The shared-collection load types are being reduced to a small set of clearly named modes. The task-log class still uses older load-type values, so it should move to the consolidated modes. That keeps it consistent with the other data classes and lets the old values go.

Right now this class sets its load type in two places. GetLoadParams sets LoadAllDeleteAndInsertNewsEveryTime as the default. UpravLoadParams runs after it and sets SharedDataTable, with an initial command of "SELECT TOP 0 * FROM UlohyLogy WHERE 1=1". Both values belong to the older set of modes, and sibling classes such as clsUloha and clsLogChyb are being moved to the new names. I map both settings to LargeOnDemandUpdateIfPossible. A task log only grows, and the initial load is empty on purpose, so the on-demand large mode fits it best. SmallStatic is meant for fixed lookup tables, so it doesn't fit here. LargeLoadWhenNeeded is another choice, but clsLogChyb, the other log table, uses LargeOnDemandUpdateIfPossible, so I use the same mode.

The initial command, primary key, connection "System" and table name all stay as they are. The comment in UpravLoadParams still talks about the shared data table load type, so it no longer matches the new mode and needs updating. The change in behaviour from the shared data table mode that UpravLoadParams sets to on-demand loading needs checking. Callers that relied on the shared data table mode probably need a look. A test should check two things. After GetLoadParams and UpravLoadParams, the final load type is LargeOnDemandUpdateIfPossible and the initial command is still the TOP 0 query. Fetching a log row by ID should still fill it on demand.